Granting depot access for a code fails with a SQL error, because the user identifier written into cr_name is not treated as text when it isn't a plain number. Both depot-sync statements should insert new rows with cr_name set to that user identifier.

Both MERGE statements are built with string.Format, where powerdb fills {0} and userid fills {1}. In the VALUES clause, {1} is placed bare, so SQL Server reads whatever userid holds as a column name or expression instead of a value. If userid is text, such as a name or GUID, the statement errors. If it happens to look numeric, it is converted rather than kept as text. cr_name is probably a character column, which fits the related renames elsewhere to cr_name, cr_date and update_name. The fix is to put the placeholder inside single quotes so it becomes a string literal.

The same pattern appears twice: once in the merge keyed on depot_id alone, and once in the merge keyed on code and depot_id. Both need the same fix. Another option is to pass userid as a Dapper parameter, as code already is. I'll keep to the existing formatting for now. Whether userid can ever contain an apostrophe still needs a look. A test should run each method with a non-numeric userid and check that the new rows carry it exactly in cr_name.